The spawn-point comparer in MurderMystery takes parameters named i and i1, which say nothing about what they hold. Anyone reading or maintaining the spawn ordering has to work out that they are spawn-point indices. Names that state their meaning would make the comparison readable at a glance.

SpawnPointCompare takes two ints, indexes into gameSystem.SpawnPoints(0) with each, and compares the squared distance from that spawn point's position to _startCrate's position, returning -1 when the first is closer and 1 otherwise. It orders spawn points by distance from the start crate. The logic is fine for this purpose; the problem is only that i and i1 read as loop counters, not as two spawn indices being compared.

I rename them to spawnIndex and otherSpawnIndex, which says what they index and which is which. Parameter names in C# do not change the method's signature for delegate conversion, so whatever passes this method as a comparison needs no edit, though a quick search for named-argument calls is worthwhile. Behaviour stays identical, so no new test is needed; an existing check that spawn points sort nearest-first from the crate should still pass unchanged.